The input data's timer and palette objects expose members with opaque short names: a stored point called `gak`, and a pair of calls called `euz` and `euu` that bracket the key-handling path in the frame element. Readers of the frame element and the tooltip code cannot tell what these do. They should have descriptive names that show the stored point and the raise/lower nesting pairing.

In the frame element, `Data.InputData.Timers.gak` is passed to `Visuelembase.Cj` together with `recVirt`. The nearby comment says the repaint counter `fig` is raised only when there are several screens and the stored point lies inside the frame. The tooltip code deep-copies the same member as its `Source`. In the non-input-event path, `euz` is called on both `Palette` and `Timers` before the layout handler and the child see the key. `euu` is called on both after them. Each pair is guarded by `visibleComponent && __result`. So `euz`/`euu` behave like increment and decrement of a nesting level, and `gak` is the handler's stored point. I'm renaming them to `Handler`, `IncrementNesting` and `DecrementNesting`.

This is a rename only. The guards, the call order and the arguments stay exactly as they are. The declarations in the timer and palette types have to be renamed too. The tooltip code has to switch to `Timers.Handler`, and I still need to search for any other callers of the old names. I considered keeping the old names as aliases, but that would leave both spellings in use, so I'm replacing them outright. A test should confirm the build compiles and that the increments and decrements stay balanced around the key dispatch. It should also confirm that the tooltip source and the `fig` increment still read the same point.